The more-games test captures console output by hand: it swaps Console.Out, runs a click and restores the writer. Other tests need the same check, for example that an ad is printed before returning to the menu. Tests should get this printed text in one readable, reusable step, without repeating the boilerplate.

Today the MenuTests case that clicks GameLink saves Console.Out and points it at a StringWriter. It runs the click inside try/finally so the real writer always comes back, then compares the trimmed text to "[open url] https://example.com/more-games". The pattern is correct but sits inline, which is why this file imports System.IO. A new battle test wants to assert that "[ad shown]" or nothing is printed after clicking Close, and copying the dance there would be noisy.

I'll move the capture into the Play helper, next to Do, taking the same params string[] commands and returning the trimmed output. The try/finally has to stay so a failing command can't leave Console redirected for later tests. Trimming matters for the printed case, which should come back without surrounding whitespace. In this file the test collapses to one Assert.Equal on the printed text, and the System.IO import goes. The existing assertion still pins the URL text, and the ads test covers both the printed and empty cases.